The search-path dialog cannot run under Mono or on non-Windows systems. Reading the drive type calls straight into kernel32, which is absent there. Finding the Default Web Site starts from Environment.SystemDirectory, which Mono leaves empty. The dialog should fill its list of locations and report drive types without failing on those platforms. On Windows it should behave as it does today.

Right now GetDriveType is a P/Invoke into kernel32.dll, so the first call on a platform without kernel32 throws. FillCombo takes the directory root of Environment.SystemDirectory to build the "Inetpub\wwwroot" path. With an empty system directory that root lookup probably fails, or at least gives nothing useful. I want to keep the Int32-returning GetDriveType signature so callers that compare against the drive-type enum keep working. Its body can come from System.IO.DriveInfo(drive).DriveType. The framework's DriveType values match Win32's numbering, so the cast to Int32 preserves the meaning. One difference to check: DriveInfo may throw on an invalid drive string, where the Win32 call returns a code. Callers should be reviewed with that in mind.

For the system drive, I take the root of RuntimeEnvironment.GetRuntimeDirectory(). On Windows the framework folder sits on the system drive. Under Mono the path still exists, and the Directory.Exists check then simply skips the web-site entry. Related places that build paths with backslashes or read the GAC folder need matching fixes. A test should check that the drive-type values match the old ones on Windows and that FillCombo completes when there is no system directory.